In the message-type registry, several methods hold the result of GetUnderlyingType in a local named type2. Nearby code uses a similar throwaway name, obj2, for the plug-in flag read from the AppDomain. These names say nothing about what the variables hold. That makes it easy to mix up the raw type and the unwrapped type, and that distinction matters because registry entries are keyed by the underlying type. I would like these locals to have descriptive names so the registration, dispatcher lookup and authorization paths are easier to review. Behavior and exception messages must not change.

The registration path calls GetUnderlyingType(type) and stores the result in type2. Only that unwrapped type is then used for everything else: the user-message check, the InnerGetType lookup, the OxIdentityMessage passed to factory.NewMessageTypeInfo, and the FullName in the RegisterMessagesException, DuplicateIdMessageException and DuplicateTypeMessageException messages. The dispatcher-defined lookup follows the same pattern and ends in UnRegisteredMessageException. InnerIsUserMessageType also unwraps its argument into type2 before it walks _UserMessageTypeAuthorized with ClassUtils.ClassIs. In every case the original type and type2 both stay in scope. The name gives no hint which one is the wrapper and which is the key.

This matters because the comments say the entry is keyed by the underlying type, so that a nullable wrapper and its inner type share one entry. A reader has to trace back to the assignment to confirm that the lookups and the factory call use the unwrapped type. Calling the local underlyingType makes that visible wherever it is used. GetIsPlugIn in the nearby file has the same problem. obj2 holds the raw AppDomain data for the plug-in key, and isPlugIn describes it better.

I am renaming and nothing more. I could also restructure things, for example by having InnerIsUserMessageType skip its own unwrapping when the caller has already unwrapped. In the registration path it is handed a type that is already unwrapped. But that would change how the method behaves for other callers and would mix a semantic change into a naming cleanup. I am also not changing the odd nesting of the duplicate-id and duplicate-type checks in this pass. Each new name is scoped to one method, and in none of them does underlyingType clash with a parameter or another local, so every occurrence in a method is replaced consistently.

Exception messages build text from underlyingType.FullName, which is the same value as before, so the message text stays identical. The InvalidCastException behavior that the GetIsPlugIn comment describes for a non-bool stored value is untouched, because that cast expression only gets a new variable name. Nothing else refers to these locals, since they are method-scoped, so no other code needs updating. Reflection and serialization do not see local names.

There is no new behavior to test, so existing tests should pass unchanged. If coverage is thin, it is worth pinning down a few things. Registering a nullable wrapper and then its inner type with the same id returns the same MessageTypeInfo. Registering with a mismatched id still raises RegisterMessagesException, with a message that ends in the underlying type's full name. The dispatcher lookup on an unregistered user type still throws UnRegisteredMessageException that names the underlying type.